The command classes in EntitiesUserFunctions.Commands still refer to the command interface through the `Interfaces.` prefix and carry a pile of `using` directives they no longer need. The interface is being moved out of that namespace, and the command files should follow so they keep compiling and stay readable.

TimeStretchLayerCommand implements `Interfaces.ICommand` and imports Entities.Hierarchy, Entities.Abilities, SerializationData, Entities.Animation.Shots and Entities.Animation.Folders. Sibling commands such as TrimLayerCommand, SetSnapSpacingCommand and TimeTransformChangeCommand have the same header, so it was probably copied between them. The interface is moving to `EntitiesUserFunctions.ICommand`, so the `Interfaces.` qualifier stops resolving. Inside namespace EntitiesUserFunctions.Commands, a plain `ICommand` binds to the parent namespace with no extra using. I will apply that to every command at once rather than add aliases. Where a seealso cref points at the old path, it needs the same update.

I also drop the five imports that appear unused. Other files lose `using Entities.Commands`, so I need to confirm nothing else still defines an `ICommand` that a remaining using could bring in and make the name ambiguous. The test here is that the whole project builds and that existing undo/redo behaviour for these commands stays the same.